The truck enemy's movement and firing code uses names that mislead readers. The movement speed fields are called chooperSpeedX and chooperSpeedY, as if they belonged to a chopper. The muzzle offset used when the truck fires is kept in two one-letter locals, i and k, so the aiming code is hard to follow. The same naming problems exist in the base enemy class. I want the names to say what the values are, so the truck and chopper code can be read and maintained without decoding them. Gameplay must stay exactly the same: speeds, muzzle offsets, bullet spawn points and aim must not change.

Today EnemyTruck declares private speed fields named chooperSpeedX (50) and chooperSpeedY (20). In the part of the movement code I am changing, only the X speed drives the truck toward moveToX through Vector3.MoveTowards. The "chooper" prefix is a typo for chopper, and it is also wrong for a truck, so anyone reading it thinks the value is shared with, or copied from, the chopper. The base Enemy class has the same pair with values 100 and 50, plus the same habit of using a throwaway loop-style name for the muzzle offset.

In the firing block, once shootFirstTime passes 3, the truck builds an offset into two ints, i and k. k is 22 for non-white trucks and 0 for white ones. i is -38 when comingFromLeft is true. Otherwise it is 38 for non-white trucks and 25 for white ones. Both values are added to the truck's localPosition to get the bullet spawn point. They are also subtracted from the player-minus-truck vector before it is normalized into the shot direction. An existing comment already explains all of this in terms of i and k, which shows the names carry no meaning by themselves.

I am going to rename rather than restructure. The speeds become speedX and speedY. i and k become muzzleX and muzzleY, and I rewrite the comments to use the new names. The branching could be collapsed, since the left-side value is -38 in both colour branches and the white else-branch sets muzzleY to 0 when it is already 0. That would be a behavioural refactor mixed into a naming change, though, and it makes review harder. I am keeping the control flow and the literals exactly as they are. The odd spawn-point computation, which uses GetComponentInChildren<Transform>().localPosition next to world-space position for the aim, also stays untouched. Changing it would move where bullets appear.

Because these are private fields and locals, the renames do not reach beyond this class. EnemyTruck declares its own private copies of speedX and speedY, which hide nothing usable from Enemy because Enemy's fields are private too. So renaming both classes at the same time causes no conflict. The Enemy class needs the same treatment in the same change: chooperSpeedX and chooperSpeedY become speedX and speedY, and its i becomes muzzleX. That covers the movement, bullet spawn, aim and smoke placement, so both enemy types read consistently.

For edge cases I have to make sure every use of i and k in the firing block is updated. That includes the subtraction inside the dir computation, not just the Instantiate call. A missed one would not compile, so the compiler catches it. chooperSpeedY in the truck may be unused in the part of the code I'm editing. I keep it as speedY rather than deleting it, and I still need to check whether anything else in the class reads it.

A test should pin down that behaviour is unchanged. For a truck of each colour and each facing, the bullet should spawn at localPosition plus the expected offset: (-38, 22), (38, 22), (-38, 0) or (25, 0). The normalized direction should match the previous calculation. Movement per frame should still equal 50 times deltaTime along X for the truck, and 100 and 50 for the chopper.